Finding a clickable control by its label is done in two places: the host's own Click and the tests' Click. Each one repeats the rule for which controls count (buttons, dropdowns and toggles) and how they are labelled. The two copies can drift apart. I want one shared definition, used by both, so a control means the same thing to the host and to the tests.

Right now `Click` in the host filters `Selectable`s with an inline type check for Button, TMP_Dropdown or Toggle, followed by `Label(s) == label`. The tests' `Click` copies that exact predicate and calls the public `Host.Program.Label`. `Label` itself returns a dropdown's caption text, or the first child `TMP_Text`, and falls back to the object name. So the rule for what counts as a labelled control lives in two files. If the control types or the matching change, only one copy would get updated.

I'll add a public `HasLabel(selectable, label)` that holds both the type check and the comparison, and make `Label` private. That way callers can't skip the type filter. The host keeps its `isActiveAndEnabled` and `IsInteractable()` checks, because the tests never applied them. The tests then call `HasLabel` with their `Single`. Matching should stay as it was: a dropdown matches on its caption, and other Selectable types never match. Tests should pin down both of those cases.